The command-line player has three rough edges. On a first run the per-user application data folder may not exist yet, and the player should not depend on it being there. An "enter"/"exit" against an object with no collider fails obscurely instead of saying which object lacks one. And "move" sets only position, so tests cannot turn the Skier from the command line. Please fix all three so scripted sessions can drive these cases cleanly.

At startup the player builds its data path from Environment.GetFolderPath with LocalApplicationData. Without SpecialFolderOption.Create, the call can return an empty string when the folder doesn't exist, so a fresh machine may end up with a wrong relative path. Asking for Create fixes that at the source. The test Session gets the same treatment: it now points at a "data" subfolder that doesn't exist yet, so the player's own handling of a missing data folder is exercised. Whether Player creates that directory itself still needs a look. For "enter"/"exit", GetComponent<Collider>() can return null, and that null gets passed on into OnTriggerEnter/Exit. I'll throw an ArgumentException naming the object instead, so the failure points at the script line.

"move" keeps taking x y z, but an optional fifth argument, args[4], becomes a yaw in degrees, applied as Quaternion.Euler(0, yaw, 0). With only four arguments the rotation is left untouched. The run test that sets rotation directly on the transform can then use "move Skier 0 0 0 40" and assert eulerAngles.y is about 40 before the wall hit resets it to identity.